When the Lync engine connects to a client that is already signed in, its listeners get no report of the client's signed-in state and no report of the user's current availability. Later availability changes should also reach them. Without this, anything built on the engine starts blind until something happens to change.

LyncEngine.Instance exposes LyncClientStateChanged and LyncClientAvailabilityChanged, and the test suite has a publish helper that sets the contact's availability. The gap is at Init. If the client is already signed in when the engine attaches, subscribers probably see nothing, because no state transition fires and no availability change is raised. They only learn the state after a later change. So I want Init to report the current client state once and push the user's present availability. After that it should keep forwarding availability changes from the contact. Reporting the current values at connect time seems better than making every caller query the engine after subscribing. The events are already the one channel subscribers watch.

The test disconnects first so that a singleton left over from earlier tests can't leak state in. It subscribes, publishes Free, calls Init, then publishes DoNotDisturb. It should see exactly one SignedIn and the ordered pair Free then DoNotDisturb. That pins down no duplicate initial reports and no missed follow-up change. Disconnect at the end resets the singleton for the other tests, so Disconnect probably also needs to detach the contact handlers.